When I overwrite a variable's name in the recipe definition editor with a variable of a different type, the new variable should take exactly the row of the one it replaces and show its own type. Today its placement is not pinned to that row, so recipe order can drift.

The test already builds a structured view: stPoint, arrInt and stLine under the first node, with stPoint.x set to 2.5 and stLine added by editing the name column. Nothing yet covers renaming a struct member to a variable of another type. The edit handler probably computes the insert position with node.GetIndex(node), a position in the tree rather than in the object's variable list. For a leaf under an expanded struct, the two can differ, so the replacement may land in the wrong slot. I plan to derive the index from the IRecipeVariableList2 of the object and to look at that handler again.

To pin this down, I expand stPoint and rename its second child to GVL.bRun. Then I switch to the flat view and check three things. Row 0 is still GVL.stPoint.x with its 2.5. Row 1 is now GVL.bRun with type BOOL. The stLine members still start at row 3, which shows that nothing else moved.